The sheet CSV import works, but its local names do not match the data they carry. The value read as the sheet "format" ends up in SheetCode, and the value read as the "layout" ends up in Format, so a comment has to warn that the names swap between file and model. Anyone editing this code can easily wire a column to the wrong field. I want the import to use the same vocabulary as SheetLayoutData (sheet code and format) throughout, with exactly the same import results for header-matched, two-column and three-or-more-column files.

Today the import takes the header row, asks DetectSheetCsvColumns for three column indexes, and names them sheetNameColumn, formatColumn and layoutColumn. For each line it reads sheetName, format and layoutType. It then fills blanks from fixed positions: the sheet name from column 0, the "format" from column 1 (or the sheet name when there are only two columns), and the "layout" from column 2 (or column 1 when there are only two). Finally it stores format into SheetCode and layoutType into Format. The data flow is correct. The names are the problem: the second value is really the sheet code and the third is really the format, and the comment about the swap only exists because the names are wrong.

I plan to rename the locals rather than move values around. The second out index becomes codeColumn and the value becomes sheetCode. The third becomes formatColumn and format. The assignment then reads SheetCode = sheetCode and Format = format, so the warning comment can go. The out parameters stay in the same positions in the DetectSheetCsvColumns call, so each index still comes from the same slot and nothing about detection changes. The fallback comments need rewording to match: with two columns the second column is the format and the code falls back to the sheet name, and with three or more, columns 1 and 2 give the code and the format. I will keep the note that parts[1] is always in range when the fallback runs.

The risk in a rename like this is swapping an index by accident, for example feeding the third slot into sheetCode. I will check each read and each positional fallback against the old mapping. I also still need to look at DetectSheetCsvColumns itself. If its out parameters or header keywords still use the format/layout naming, they probably need the same rename. That part needs care, because changing which header words map to which slot would change behavior.

A test should import three kinds of CSV and confirm SheetCode and Format match what the current code produces: one with recognisable headers, one with only two columns (SheetCode equals the sheet name and Format equals column 1), and one with three columns where the named cells are blank. It should also check that matching an existing layout by SheetName still carries over SelectedForOutput, CreatedSheetUniqueId and SheetTitle.